The single-article set request mangles its JSON body: every CRLF pair is rewritten as literal backslash-r backslash-n text, so a body with line breaks can reach the server as invalid or altered JSON. It should handle whitespace exactly as the batch import client does, turning tabs into spaces only.

RequestBody builds the body from the article's ArticleToString output with tabs replaced by spaces. It then wraps it in the data/options envelope, with ignoreOSAttributes written as true or false. Finally it runs a Replace over the whole string that turns each CRLF into the four characters \r\n. If the serialized article holds line breaks as formatting between tokens, those escape sequences land outside string literals and the JSON no longer parses. If a line break is meant as content, the value comes out changed. I probably want to check whether ArticlesBatchImportClient applies the same CRLF rewrite. The current doc comment says "tabs and CRLF pairs treated as ArticlesBatchImportClient treats them", so the two clients should agree.

Moving the CRLF replace onto just the article text would not help, because it is the same bad rewrite in a smaller place. Instead I drop it, keep the tab replacement, and reword the summary so it only promises tab handling. A test should serialize an article whose output contains CRLF and check that the body parses as JSON, carries no literal backslash-r backslash-n, still has tabs as spaces, and sets ignoreOSAttributes correctly both ways.